The Gallero pool export fills an Excel template and is expected to leave the template's formulas with correct results in the written file. Under Mono the formula evaluation has failed now and then, so a file could come out with data but a wrong or missing formula result. Nothing in the test suite currently checks this. I want a regression test: an export into a template whose sheet sums the exported column, repeated several times in a row, where every run must succeed and write both the values and the computed sum.

The test class already builds a plant document with NewPlant, creates export processors through modules.CreateExportProcessor, and reaches the Gallero.ExportPool config through m_Config. None of the existing tests puts a formula into the template, so the evaluation path is never exercised. Because the Mono failure is intermittent, one export proves little. The test therefore repeats the export ten times with a freshly created and initialised processor each time, which is how a user would run successive exports.

I build the template in code with HSSFWorkbook rather than shipping a file. It has a sheet "Werte" with SUM(C2:C400) in C1. The configuration maps "Werte$C" to Q_Zu, sets column B as the date column, starts data at row 2, uses the current period, and writes to a separate destination file. SaveConfig has to succeed first so that every fresh processor loads the same settings. For each run I assert ResultCode.Ok and join the message texts into the failure text, so a sporadic failure shows its reason. Then I reopen the destination with HSSFWorkbook and check one exported value, 1700 at row index 3 in column C, and the formula cell at row index 0, which should read 3200.

These expected numbers rest on the data NewPlant generates for Q_Zu in the current period. They still need a check against that fixture before the test is trusted. The test leaves production code unchanged. If it fails on Mono, that points at the evaluation step in the export, which then needs a closer look rather than a retry in the test. Reading NumericCellValue on the formula cell checks the cached result the export wrote, not one recomputed when the test reads the file.